The main-menu "new game" test only checks the fade-in notice, the scene change and the music. It never checks what the four save slots show on a fresh start, or whether starting a game writes a save file. Save regressions could slip through unnoticed. The test should pin both down.

Today NewGameFadesInTheNoticeThenAcceptLoadsMainStreetWithTheMusic starts from Play.Fresh("Main Menu"). It grabs the "OST Source" audio and the "Auto Save Warning" canvas group, accepts the notice, waits, and then asserts that the scene is "Sen Salavan_Main Street" and that the same music source keeps playing. The "Auto Save Warning" implies that a new game saves automatically, but nothing checks that. Nothing checks the slot labels either.

I'll add two checks to this flow rather than write a separate test, since it already drives the exact path. First, on a fresh menu, slots 1 through 4 should each read "New Game" through Play.Text("Slot " + i + " Name"). Second, after the scene load, File.Exists on Play.SaveFile(0) should be true. Index 0 likely maps to the first slot, but I should confirm how the harness numbers slots. I also need to confirm that Play.Fresh clears old saves, or the file check proves nothing. The test file probably needs System.IO imported.